Every view model that talks to the web API casts the result of WebFactory.ReturnWebClient() to WebClient before using it. The factory should hand back a WebClient that callers can use directly, without a cast. Then the call sites read cleanly, and a factory that returned the wrong type would fail at compile time rather than with an invalid cast at runtime.

Right now each caller, such as LoadClientICDRecords, the add and remove ICD record paths here, and the many add, load and update methods across the other view models, writes `(WebClient)WebFactory.ReturnWebClient()` and then wires DownloadStringCompleted or UploadStringCompleted before calling the async method. The cast is there because the factory probably declares a broader return type than it actually produces. The clean fix is to have ReturnWebClient declare WebClient as its return type and to drop the cast at every call site. Keeping the casts and adding a typed overload would leave two ways to do the same thing. With the cast gone, a factory that builds something else fails at compile time instead of at runtime. The factory itself still needs a look to confirm that every path in it really returns a WebClient.

The change to the factory's signature and the removal of the casts across the view models have to go together, including the places that use `var` and fields like wcCountries. With `var`, the inferred type becomes WebClient once the signature changes, so those call sites keep working. I should search for any other callers of ReturnWebClient that store the result as a base type or depend on the old return type. Behaviour at the call sites does not change: the same URIs go through BuildUri and the same handlers are attached. So a test only needs to pin down that ReturnWebClient returns a usable WebClient, and that a download call still raises its completed handler.